The ZenreTix dictionary step classes still name their target database through the DbUpDatabase enum in their Dictionary attributes, and they carry using directives they no longer need. The steps should name the database in the form now expected, here for step 45, and drop the unused imports. That keeps every step consistent and compiling.

Step 45, ZenreTix_45_Document_Appointment, registers itself with a Dictionary attribute whose first argument is DbUpDatabase.ZenreTix, followed by step 45 and ReleaseState.Development. It also imports the documents and diary logic namespaces, V1.CommonLogic and V1.TypesAndEnums.Database. The database is now meant to be named as Dictionary.ZenreTix, and the other ZenreTix steps (44, 48, 51, 52, 54, 59, 62 through 65, 68) are being moved the same way. So this file should follow, and not keep a mixed style. I change only the first argument. The step number and release state stay as they are.

After the switch, I expect the file needs only V1.StepModel. I drop the other usings. I still need to check that nothing else in the class, such as the structure override, depends on a type from the removed namespaces. If it does, the build will show it. A test should check that step 45 still registers for the ZenreTix database with number 45 in Development.